When a view's GameObject has no usable BehaviorTree, the system setting up entity behaviour should reliably attach a fresh one. Today it can end up holding a missing or destroyed component, so configuring it fails and the entity gets no behaviour.

Right now the tree is fetched with GetComponent and falls back to AddComponent through the C# null-coalescing operator. That operator checks for a true C# null reference and ignores UnityEngine.Object's overloaded equality. So a "fake null" is treated as present and AddComponent never runs. That covers the placeholder GetComponent can return in the editor, and also a component that has been destroyed, for instance on a pooled view taken again. The code then sets PauseWhenDisabled and ExternalBehavior on a dead object, which probably throws a MissingReferenceException.

I'm replacing the operator with an explicit `bt == null` check followed by AddComponent. That comparison goes through Unity's overload and catches both real and fake nulls. The null-conditional operator has the same flaw, so it is no alternative. A test should cover three cases: a view without a tree gets one attached, a pooled view with a live tree keeps that same instance, and a view whose tree was destroyed gets a new one. Other `??` or `?.` uses on Unity objects in the project probably deserve a look too.